When a peer's service includes another service that is also one of its primary services, characteristic discovery runs over that service's handle range a second time. This replaces attributes the primary service already holds. Discovery should leave each primary service's attributes intact, so the automation example's discovery, read, write and notification steps show the peer's real data.

The discovery loop takes each nextService and calls DiscoverAllCharacteristics over its Handle to EndHandle range. An included service covers the same handles as the primary it refers to. So when the battery service is both primary and included by the custom service, its range is walked twice, and the second pass replaces the attributes in m_attributeTable. Anything tied to the first set is probably lost, which would explain why the example's characteristics came out empty.

Skipping every included service would be too broad. An included service whose handle maps to no primary entry (a secondary service, say) still has to be walked. So I skip only when nextService is not itself a primary and the table's entry at its handle is a primary service. The example probably also needs a look, since it should test READ on the characteristic value's Property. The skipped example test can then be enabled. It should pin the battery level at 64 and the 0x2901 descriptor at handle 0x0013. It should also show the notification at 0x000C reading 63 after the level drains by one.